Administrators have no way to scan a WM-RNet modem network from the main program. The Service menu offers tasks, reports and the exchange monitor, but nothing that lists which radio modules answer and which meters sit behind them. We want a network scanner reachable from that menu. It should open as a modal window over the main form, use the modem module from the communication-channels folder, and keep its settings with the program's other settings.

The first top-level menu builds its items through the Item helper: a task list, reports, and an exchange monitor opened non-modally, then a separator and Exit. A scanner control, ScanWRMNet.ScanWRMUserControl, already exists, but no form hosts it. The caption NETWORK_SCANNER_CAP is also in use as the label of the report viewer's search radio button and as the name of its temporary report object. That page needs its own caption, REPORT_SEARCH_CAP, so the new menu item's title means only one thing.

I'll add a public ShowNetworkScanner that builds a plain Form on the fly and fills it with the docked control. Making a dedicated form class seems unnecessary for a single control, and opening it modally with using follows the task and report items. I set CommsDir to PROG_FOLDER plus "\COMM" and SettingsDir to SETTING_FOLDER with the trailing backslash trimmed, probably because the control appends its own separator. Then I call LoadDLL. The modem stub module registered for DLL_COMM has no language file, so it stays out of the channels directory.

The tricky part is closing the window mid-exchange. The control raises OnDlgUpdateButtomState with false while it is busy, so I bind that value to Dialog.ControlBox and the host's close box is hidden until the exchange ends. On FormClosed I call ReleaseResources so the modem module is freed. A test should load SNReader the same way LoadDLL does and scan the stubbed network. It should check that a meter of either type answers with its serial number, that a module without a meter reports no answer, and that an ID that is not 12 digits is skipped.